The next sequence number for a JCBH code is worked out from the first row returned only, not from the largest existing one. That can hand out numbers that are already in use. It should look at every existing code, skip any too short to carry a sequence, and return one past the highest.

Right now the block reads a single row from pRow, takes the part of the JCBH value after the first 8 characters, converts it to an int and sets max from that one value before incrementing. The cursor is never advanced. The JCBH strings sort by region code first, so the first row is not necessarily the one with the highest sequence, and the computed maxXH can collide with existing numbers. An empty or short value also makes Substring(8) throw.

I'll loop until pRow is null, advancing with myCursor.NextRow(), and keep the running max. Values whose length is not greater than 8 are skipped rather than treated as errors. I'm keeping the existing behaviour of returning result when the suffix isn't numeric, since that's a deliberate bail-out. A test should pin down that with rows in mixed region order the result is the overall max plus one, and that an empty JCBH row is ignored.